Four dashboard reports give wrong figures or fail outright. The queue report undercounts any wait of an hour or more, so the longest and average waits come out too low. The target report drops a day's open-order sales when they happen to equal the paid-sales total. The hourly report fails on a date range with no sales instead of returning an empty grid. The monthly financial report fails when no start date is given, even though the month and year are supplied. Each report should return correct results in these cases, and the tests should cover them.

The queue statistics query in QueueReport takes MINUTE(TIMEDIFF(CheckInDateTime, InsertDateTime)) for each checked-in row. MINUTE returns only the minute part of the time value, so a wait of one hour fifteen minutes counts as 15. Both MaxWaitQueue and AvgQueueTime are affected. The existing test only used waits under an hour, which is why it never caught this. I'll add HOUR(...)*60 to the minute part in both expressions. TIMESTAMPDIFF(MINUTE, ...) would also work, but keeping the HOUR/MINUTE form over the same TIMEDIFF stays close to how the query is already written. In the test I'll move one check-in so that its wait is 75 minutes against another of 20. The assertions then pin a maximum of 75 and an average of 47.5, and neither value can come out of the minute part alone.

In TargetReport, today's sale is built from two selects: paid receipts and open orders from orderdetailpricecalculatetemp. They are joined with a plain UNION, which removes duplicate rows. Each select returns (ShopID, TotalSale) grouped by shop, so when paid and open totals are equal, one of them disappears. UNION ALL keeps both rows. The code that reads the result probably sums the rows into TodaySale, and the expected values assume that: 100 plus 30 paid plus 30 open gives 160, with a variance of -40 against the 200 target. I'll seed an open order whose calculated price matches the day's paid total of 30, because that is exactly the case the old query collapses.

In HourlyReport, LastHour comes from KPITab.Compute("Max(Hourly)", Nothing). When there are no rows, Compute returns DBNull, and assigning that to LastHour probably throws, so the whole report fails. I'll compute it only when KPITab has rows. Otherwise LastHour keeps whatever value it had before, and I still need to check that the loop from MinHour to LastHour then does nothing harmful. The test should run a range with no sales, April 2024, and assert two things: HourlyData has zero rows, and the Hourly table still reports MinHour as 9. MinHour probably comes from the shop's opening hour in OpenHourTab.

MonthlyFinancialReport gets the number of days from DAY(LAST_DAY(StartDate)). When StartDate is an empty string, the SQL is malformed. Even with a start date given, the day count follows that date rather than the selected month. The function already receives SelYear and SelMonth, so I'll build the first day of the month from those and take LAST_DAY of it. That makes the dummy day table match the month the caller chose. The alternative of deriving it from EndDate would have the same coupling problem.

For the monthly test, I'll call it with an empty start date and February 2024. The result should be "Success", with 29 rows, which also checks the leap year. The first row's TotalBill should be DBNull, since there are no figures in that range and days without sales stay null rather than zero.

None of these fixes change signatures, so callers should be unaffected. I'll still check other places in the class that use the same MINUTE(TIMEDIFF(...)) or UNION pattern, in case they share these problems.